The output formats are moving to Dutch names, consistent with the Dutch caption looks and pipeline stages. The stock clips still pick Horizontal, Square and Vertical, so they no longer match the format enum. Stock clip files should also be fetchable without passing a cancellation token, just as music pieces will be.

Right now Look in StockClips picks the format from the width and height: Horizontal when W > H, Square when W == H, and Vertical otherwise. OutputFormat is getting Dutch member names, in line with CaptionLook (Krachtig, Klassiek, …) and Stage (Opname, Ondertitels, …). So those three references need to become Liggend, Vierkant and Staand. The comparisons stay exactly as they are, and a square clip still lands on Vierkant. I keep the doc comment's "horizontal… square… vertical" wording because it describes shape, not the enum. Other uses of OutputFormat, such as VideoStyle.Suffix and any UI, probably need the same rename. I will compile and check for them.

Separately, FileForAsync takes a required CancellationToken. MusicMaker's FileForAsync and FromMidiAsync are gaining a default for ct, so I make StockClips.FileForAsync match with ct = default. Existing callers that pass a token are unaffected. A test should confirm that Look maps wide, square and tall sizes to the right renamed format, and that FileForAsync can be called without a token.